The scene that the headless runner builds is missing several pieces the real game relies on, so the game under test behaves differently from the shipped one. A horizontal drag on the title screen does not pan the camera to the statue hall. Play can be tapped while the login animation is still running. Pooled effects never hand themselves back to their pools. Most stage scenes have no working item layer. The coin magnet's trigger reaches the player. The rune-upgrade panel lacks its upgrade part. I want the built scene to match the game closely enough that these behaviours can be reproduced and tested.

Right now the static scene builder wires up only part of the hierarchy. The canvas has an InputManager but nothing on its DragScreen child, and UIController.SetDragScreenState has an empty body. GameReadyScene gets its animators, its Play collider and its raise list, but nothing drives the LoginAnimation object. On UpLevelRuneBlessPanel the panel component is attached, but nothing is attached to Root/Upgrade. The effect prefabs are loaded by the particle layer, yet none of them carries anything that returns it to its pool. Only Scene100 gets an ItemLayer on its ItemIcon child; the numbered scenes get only sprite renderers on their backgrounds.

One cause cuts across all of this. MovingLayer is losing its Awake fallback, which set container to the layer's own transform when nothing was assigned. That fallback hid the fact that the builder never set the field. Once it is gone, every layer I create has to be given its container explicitly, the same way the scene data assigns it. That covers Scene100's ItemLayer and its BigGoldManager. It also covers the ItemLayer I add under LayerMoving/ItemIcon in scenes 1 to 12, 200, 300 and 400. I would rather set the field at build time than keep a runtime default, so a missing assignment shows up as a broken layer instead of being papered over. I am leaving Scene100 to BuildEndlessSceneArt and keeping it out of the loop. The hard-coded scene list assumes each of those prefabs has an ItemIcon under LayerMoving; a missing one will throw at build time, which I accept.

For the effects, I pair each prefab name with its EParticleType, so the order of the two arrays has to match exactly: Coin, Explosion, RuneStone, JuticeGroup, BigGold, CoinDouble. The odd spelling of JuticeGroup is the enum's own name, so I use it as it is. I also give ParticleLayer a startingSpeed of 2.5, probably so pooled effects drift at the rate the game expects rather than at the default.

The magnet collider on AdsorbCoin gets a Rigidbody2D of its own and a size of 6 by 10, and stays disabled. Without its own body, the child collider is compounded into the player's Rigidbody2D, so its trigger contacts would reach the player's handlers as well as pulling coins. Giving the trigger its own body keeps those contacts local to the magnet.

On the UI side, UIController needs to find DragScreen and switch it on or off in SetDragScreenState. Otherwise the drag cannot be blocked while the mode choice is open. ScenesLoginAnimatorCtrl gets LoginAnimation as its target, which probably gates Play during the intro. The test harness also needs to change. It needs a drag command that sends begin, drag and end events to an object. Its click should skip OnMouseUpAsButton when any Collider2D on the target is disabled, because that is how the Play collider is probably held off during the animation.

The tests should pin down four things. A drag on DragScreen from x 200 to 1000 moves the camera to x -12.75 after five seconds, and the reverse drag returns it to 0. With the mode choice open, the same drag leaves the camera at 0. Tapping Play two seconds after a start from a saved archive leaves InPlayMode false. On the story's first page, the sign is not yet active.